The licence task runner no longer builds against the shared licence data model. The model types now have different member names: the mapping type's pack identifier is `guid`, the organisation type exposes `PartNumber`, and a user's service entries carry their SKU in `AccountSKUId`. The runner's assign, modify and remove logic still uses the old member names, so the project fails to compile. The runner should use the shared model and behave exactly as it does today, so licence changes keep working while the rest of the suite standardises on one set of types.

The runner does its work in a few passes. First it collects the distinct licence pack names from `licenseMappings` whose pack identifier equals the chosen GUID. It keeps them in first-seen order, and element 0 of that order is the pack shown in the status label later. For each pack it gathers the mappings that match both the GUID and the pack name to build `selectedPlans` and `modifiedPlanDetails`. It then looks up the matching `OrganizationInformation` entry by part number to build `AssignedLicense` requests and disabled-plan lists. To decide what is already assigned, it compares a user's existing `ServiceDetails` against that organisation entry.

The shared model has moved on. `ServiceDetails` is no longer a type nested under `FetchLicense`. Callers elsewhere now refer to it as `MailSuite.Support.ServiceDetails`. The user type now exposes `Licensed` as a string and `ServiceInformation` as its list of services. Against those types this file fails to compile in three ways. `LicensePackGUID` on `LicenseItemMapping` is now `guid`. `SkuPartNumber` on `OrganizationInformation` is now `PartNumber`. And `ServiceDetails` has no `SkuPartNumber` at all. The old nested class carried the SKU string in `AccountSKUId`, and the shared type probably keeps that member. I should confirm it before relying on it.

The fix I want is purely mechanical. I'll use `guid` in both mapping filters and `PartNumber` wherever an organisation entry is matched against a pack name or an existing licence. Where a user's existing services are matched against the current SKU, I'll compare `AccountSKUId` to the organisation's `PartNumber`. This file already pairs those two members in one place: the existing-licence loop looks up organisations by `licenseDetail.AccountSKUId`. Comparing the same two members in the other places keeps all the lookups consistent.

One alternative is to add compatibility properties to the model types under the old names. That would keep two names for one value alive in a model the rest of the suite is already moving off. The other files are being renamed the same way, so renaming here is the coherent choice. I'm deliberately not touching control flow. The `ToList()[0]` lookups, the "Count > 0" guards, the rule that packs with no organisation entry are left out of the request rather than sent empty, and the `TargetClass == "User"` filter on disabled plans all stay as they are.

Some edge cases need watching. The `AccountSKUId` comparisons are exact and case-sensitive, as before, so a part number that differs only in case still won't match. If any code that fills `AccountSKUId` stores a GUID-style SKU identifier rather than the part number, the service matching would silently find nothing. I still need to check how the shared loaders populate that field. The existing-licence loop passes the organisation's `AccountName` to `new Guid(...)`, which throws if the value isn't a GUID. That behaviour stays unchanged here, but it depends on the shared loader too. Beyond this file, any remaining references to `FetchLicense.ServiceDetails`, `IsLicensed`, `multilicenses` or `ServicePlanColl` need a sweep.

A test should fix the observable behaviour in place. A mapping list with two GUIDs should yield only the chosen GUID's packs, in first-seen order. A pack with no matching organisation entry should produce no `AssignedLicense` at all. A user whose service `AccountSKUId` equals the organisation's `PartNumber` should be recognised as already holding that SKU in both the assign and the modify paths. A user whose value differs only in case should not be.